When the stock-range filter is applied, the all-stores total row (store code 99999) should be judged on its own total. Take a product whose stores are each out of range but whose combined total is in range, such as stock 8 in one store and -4 in another. That product's total row should still appear, and it should carry the product's name, department, cost, price and maker.

The "send to terminal" path should also transfer every row, both store rows and all-stores rows. Today it sends only one kind. The tests need to be updated to pin both behaviours.

The filter test seeds products 101 to 103 and runs three stock ranges: 0 to 5, -5 to 5, and -100 to 99999 with chk2_1 on. It checks which store:product rows survive fncBuild. None of those products has a store whose stock is out of range while the combined total is in range, so the total-row case is never exercised. I am adding product 104 with stock 8 in store 1 and sales of 4 in store 2, giving -4 there. For 0 to 5, neither store row should survive, but 99999:104=4/4 must. For -5 to 5, store 2's row joins it. For the wide range, store 1's row for 104 is still absent, probably because the zero-sales exclusion drops it (its sales are 0).

The likely cause is the store condition in Frm集計明細. It applies fnc範囲条件 on S.TENPO to every work row, which can drop the all-stores rows the work table holds when gblnTanaJanFlag is set. The fix wraps that condition so rows with S.TENPO equal to the all-stores code pass. The "OR TRUE" prefix probably absorbs the leading AND that fnc範囲条件 returns.

I could filter the total row in a separate pass, but that would duplicate the range logic. Keeping one WHERE clause with an explicit exception for gint全店情報 is smaller.

Because the surviving total row has no store row behind it, I also want it to carry the master attributes. So the test pulls the 99999:104 row from fncRows(True) in the 0-to-5 pass and asserts the full text "99999:104=4/4;テスト品/10/50/90/501".

The expected order in each list shows 104 placed before 102 and 103 within each store. I will assert that order exactly as it comes out.

FncMain_To_TANAKAN_SET_GO now takes every row when blnImp is False, instead of only store rows. So in the last test the second figure for the first case becomes 2999 rather than 1999, matching the first. I should confirm that figure really is the transferred-row count before relying on that reading.